The editor's properties code no longer compiles against the current ChemEdit library. The library has renamed its enum members. Atom kinds are now NonPSEAtom, QueryAtom and StarAtom instead of NonPSE, Query and Star. Atom list kinds are now NormalList and NotList instead of normal and NOT. The project has to build again. Atom data must still be created for the right atom type. Atom lists must still be shown and parsed as before, with a "NOT" prefix for negated lists and a plain bracketed list otherwise.

In PropertiesInternal, a switch on AtomTypes creates the matching data object: AtomListData, NonPSEAtomData, QueryAtomData, LonePairAtomData, StarAtomData, and PSE as the default. Three of those case labels use member names the library no longer has. The code that formats and parses atom lists compares against AtomListTypes.NOT. The parser also assigns AtomListTypes.normal when the string starts with "[" and AtomListTypes.NOT when it starts with "NOT[". These are straight member renames in the library, so the fix is to use the new names. The logic stays the same.

I could cast through integers or look members up by string to avoid depending on the names. That would hide real mismatches and tie the code to ordinal values, which is worse than renaming. The default branch, which falls through to PSE, has to keep working. That matters most for the star and query atoms: if they ended up in the default branch they would quietly become PSE atoms. The formatter still prints "NOT" only for NotList and an empty prefix otherwise. The parser still checks for "[" first and then for "NOT[" case-insensitively when the string is at least 6 characters long.

Other files in the app are being adjusted at the same time for this library update: static usings, renamed tool and event names, and the new bond type converter and editor. Any remaining uses of the old atom enum names elsewhere probably need the same fix, so I'll search for them. A test should check that "NOT[C,N]" and "[C,N]" round-trip to NotList and NormalList with the same symbols. It should also check that each AtomTypes value produces the expected data class.